The font-fitting loops for the first-name and last-name buttons in Morf_YNT, and the matching ones in the sibling forms, depend on a hidden reference button growing with its font. When it doesn't, the chosen font size comes out wrong. The font should fit the target width and height reliably.

In Morf_YNT the code sets a hidden reference button's font and sample text ("Abcdefghijklm" for first names, "ABCDEFGHIJKLMNO" for last names). It then raises TailleFontYllBttn_Pre or TailleFontYllBttn_Nom while .Size stays within BttnPre_Lar or BttnNom_Lar and BttnYllLLc_Hau. That only works if the button's Size actually follows its font. Size is the laid-out size, and on a hidden control it may not update as each new font is set. If Size never grows, the loop may never stop. If it lags, the font size is off. Reading PreferredSize instead gives the size the control wants for its current text and font, without relying on layout having run.

I keep the loop shape, the sample texts and the bounds as they are, so the result is still the first size that overflows. The same loops in Form_YNT, Morf_ANT, Form_ANT, Morf_YLL and Form_YLL need the same swap. That includes the places that read a width or a height from the button, such as BttnYllLLc_Hau. A test should check that each loop ends and returns a size whose preferred width and height relate to the bounds as before.